Tapping a queue on the branch counter selection page doesn't reliably open that queue. This affects both the priority list and the regular list. The command fires, but it doesn't receive the queue the user tapped, so it can't tell which one to open. Tapping any queue row should open that exact queue. Opening a queue is the main action on this screen.

On this page, each item template puts the `OpenQueueCommand` tap gesture on the queue view, with `ViewModel` as the command source. No parameter is bound, so the command most likely gets null or nothing useful rather than the queue item. The fix is to pass `parameterPath: Binding.SelfPath` to `BindTapGesture` in both templates, the yellow priority one and the regular one. The parameter then binds to the item's own BindingContext, which is the queue object from `PriorityQueues` or `RegularQueues`. I prefer this to looking up the item inside the view model, because the template already has the data, and the command source stays pointed at the page's view model.

I should check that `OpenQueueCommand` takes the same queue type that these lists hold. In the same pass I'm also changing the circuit-breaker catches to `Refit.ApiRequestException` whose inner exception is `IsolatedCircuitException`, and registering the authenticated client. Those are separate changes. A test should tap a row in each list and confirm the command receives that row's queue instance.